FedEx Smart Post shipments are always booked against hub 5531, whatever hub the shipping profile names. This disagrees with the Smart Post rate quote, which uses the profile's hub. Shipments should be booked with the hub ID set on the profile's FedEx settings, so the label matches the quote and the actual drop-off hub.

When the service builds the SmartPostInfoDetailShipment for a freight shipment, it hard-codes hubId to 5531. The nearby comment says the hub is the same for every order. That is wrong for any account whose profile has a different FedExSmartPostHubId. The rate quote already reads the profile's hub, so quote and booking can disagree. The fix is to take the value from fdx.FedExSmartPostHubId, the same FedEx profile object the shipment is built from. I'll leave the PARCEL_SELECT indicia as a constant and reword the comment so it no longer claims the hub is fixed. I should probably check what happens when a profile has no hub set. The value may be zero or null, and the type of FedExSmartPostHubId needs a look so the assignment compiles.

The test adds a FedEx profile whose hub is 5303, not 5531, so the old constant would fail it. It books through CreateFreightShipment with "FedEx Smart Post" and asserts that smartPostInfoDetail.hubId in the outgoing shipment equals 5303.